The Android head of the app doesn't build or behave correctly against the current shared project. The logging categories it uses no longer exist there; exceptions are now all reported under a single app-exception category. The notification tap intent is also rejected once the app targets Android 12 (API 31) or higher, because it has no mutability flag. The Android project needs to line up with the shared code again, and notifications have to keep working on newer Android versions.

In this activity, the catch blocks in OnCreate, GetDeviceName and OnActivityResult pass LogType.Exception to LogToServer. That value no longer fits the shared logging enum, which now uses AppException for caught errors, so I'm switching these three calls over. The splash screen, the ring tone generator, the custom renderers and the printer service need the same switch, and the printer service is also replacing its Commoncatch uses. I'm keeping the message strings and the empty extra arguments exactly as they are, so the server still receives the same text and only the category changes. I haven't checked whether any other projects still reference the old enum names. That still needs a look.

The notification code builds its PendingIntent with NOTIFICATION_ID as both the request code and the notification id, and with only PendingIntentFlags.OneShot. From API 31 onward, Android throws an exception if neither Immutable nor Mutable is set. The intent only reopens the activity and nothing fills it in later, so I'm adding Immutable rather than Mutable. OneShot stays, so one tap still consumes the intent, and reusing the fixed id still makes each new message replace the last one. I'll update the comment to explain why the flag is there. To test this, post a notification on an API 31+ device and confirm it appears and that tapping it opens the activity once.